Slot machine 141 cannot be started: it has no builder registered with the container, so requesting its components by its machine number finds nothing. Add slot 141 so players can load and play it, including its start game, spin and wheel-of-fortune scatter answers.

This bootstrapper module registers one IComponentsBuilderFactory per slot, keyed by machine number. Most use SlotBuilderFactory wrapped around a per-slot builder, such as Slot134Builder, Slot138Builder and Slot277Builder. Machine 342 is different and uses a dedicated VellaTixBuilderFactory type. Nothing is keyed to 141, so resolving by that number fails. I will follow the common SlotBuilderFactory pattern with a new Slot141Builder, because slot 141 seems to need nothing beyond its own builder and its NetAPI provider factory. That provider factory registers start game, spin and scatter answers, and the builder probably wires it in. A dedicated factory class like VellaTix's would be more than this needs.

The slot itself lives in its own Slot141 namespace, with the builder and providers. The key has to be unique, so I should check that 141 isn't already registered elsewhere in the module. A test should resolve IComponentsBuilderFactory keyed 141 and check that it builds a slot. It should also check that the scatter message maps to a ScatterResponse.